Code that checks whether a delimited string such as "a; b, c" holds a given entry can only do a plain substring search today. That gives false matches on partial words and misses entries padded with blanks or split by a different separator. We need exact entry membership, and the entry's position.

A substring test like `String.Contains` is the wrong tool for a delimited list: "Quote" is found inside "Quotes", and it knows nothing about separators. I want an extension in this helper class that takes several separators and a `StringComparison`. It should split the list into entries at whichever separator comes first, trim the blanks around each entry and the item, and compare them. `IndexOf` returns where the matching entry's text begins, after its leading blanks, or -1. `Contains` is `IndexOf >= 0`, with `CurrentCulture` as the default comparison. I walk the string and do not call `string.Split`, so the returned index refers to the original string. I find separators with ordinal search and compare entries with the caller's comparison.

Some edge cases need care. When two separators start at the same position, the earlier one in the array wins, because the check is strictly less-than. A trailing separator leaves an empty last entry, and an empty or blank item matches it. The loop stops once no separator remains. Tests should pin down exact versus partial matches, blanks around entries, mixed separators, case-insensitive comparison, and the index returned for a padded entry.